The 16-character texture name case is tested by a separate test, on top of the shared test drawable, and that drawable never uses such a name. Every round-trip test that builds the standard drawable should cover this edge case, not only one dedicated test.

Today there is a dedicated test, SixteenCharacterTextureNameKeepsTheNextMapInPlace. It takes the drawable from Files.MakeDrawable and replaces the first shader's diffMapName with "sixteen_chars_xx". It then exports and reloads the file and compares the result with AssertSameDrawable. The case matters because a 16-character name has its terminating zero byte start a new row, which could shift the next map. Testing it in one place leaves the other tests that use MakeDrawable on plain short names.

I'm moving the long name into MakeDrawable itself. The first geometry's diffuse map becomes "sixteen_chars_d0", and the doc comment is updated to explain why. With that, the separate test adds nothing, so I remove it. The remaining tests still need to compare the normal map "n0" that follows it after the round trip. That is how they keep checking that the next map stays in place. Any test that expects the old name "d0" probably needs a look.